When a dispatch guide (WTC_DESPACHOS) is inserted rather than updated, the AFI and Direccion columns come out swapped. The address ends up in AFI and the AFI in Direccion. Each new guide should store both values in their own columns so dispatch records read correctly.

In the else branch, the code builds an INSERT INTO WTC_DESPACHOS whose column list is nro_guia, AFI, Direccion, and so on. The VALUES list has @Direccion second and @afi third, so the two parameters are bound to the wrong columns. The update branch is not affected. Of the two branches, only the insert fallback in sqlReplace writes crossed data. The fix is to swap those two placeholders so the VALUES order matches the column order. I'm leaving the column list as it is, because the other columns already line up with their parameters, and changing one side keeps the statement aligned with how param and valores are probably built.

The same INSERT text appears in another place, where it is split across two strings in the ruta variable, and it needs the identical correction. A test should insert a new guide and check that AFI holds the afi value and Direccion holds the address. It should also check that updating an existing guide leaves a single row.